CardItem controls in RadioButton mode do not act as a radio group. Selecting one card leaves its sibling cards in the same parent selected, so several can end up selected at once. Selecting a card should deselect its siblings, as users expect from radio buttons.

ProcessRadioButtonClick walks every CardItem under the same Parent, skipping whatever the continue guard excludes. For each one it clears CardClicked and invalidates it. It never touches Selected, and its doc comment states that. So in RadioButton mode the pressed visuals reset, but earlier selections stay, and the group never becomes exclusive. The fix belongs in this loop because it already visits exactly the siblings that matter. For every card other than this one, I also set Selected to false. The card itself is excluded so that CardItem_Click can still toggle it, including the second-click clear.

The comments on CardItem_Click and ProcessRadioButtonClick need rewording. Neither comment says this runs on mouse down, so I should confirm the caller. A test should place three RadioButton cards in one parent, select one, then click another. Only the clicked card should end up Selected. Clicking it again should leave none selected.